The island's villagers never come to life. The manager keeps a list and can clear out dead villagers, but nothing turns the saved villagers into villagers on the island. A brand-new village starts empty, and nothing moves time forward for anyone. I want every living saved villager to appear when the island loads. A new village should get its starting villagers from the definitions data, and the boat should bring them ashore. Lives should tick on the village clock, newborns should join and the dead should leave. Other systems also need to ask how many villagers the village can hold and whether it has a chief.

Right now VillagerManager sets up its singleton in Awake and holds a list of villagers. It reports the count, and VillagersAliveCheck destroys any dead villagers and raises OnVillagersUpdated. Nothing fills that list from GameSave.Villagers, so a loaded village shows no one. A fresh save has no starting population and nothing drives villager lives. The Villager class is gaining SetupVillager(save), Data, an overriding SubUpdate and plan handling, so the manager has to become the thing that spawns villagers and runs their clock.

I'll add one entry point, SetupVillagers(newVillage, dropoff), and call it from Start with both flags set. With newVillage and an empty villager save, it reads the starting villagers from Resources/Definitions/StartingVillagers and stores a VillagerSave for each. A small serializable record deserialized with Newtonsoft covers the name, skill, skill amount, gender and age fields. Then it walks every saved villager and skips any with a deathDay other than DateTime(0), and any whose id is already in the list. For the rest it builds a GameObject under villagerHolder, spaced 32 units apart along x, and gives it a BoxCollider and a Villager set up from the save. The object stays inactive until SetupVillager has run. The manager keeps the villagers it made in this call. If dropoff is set, at least one was made and a DropoffBoat is assigned, the boat is handed that list. It marks itself ready before the dropoff and then raises OnVillagersReady and OnVillagersUpdated. A static IsReady lets other code wait for this.

Using one method for first load, new village and newborns keeps the id check in a single place and avoids duplicates. That matters because births show up only as new entries in GameSave.Villagers. Update runs once a second on a countdown timer. It notes the save's villager count, runs SubUpdate on each villager, calls SetupVillagers(false, false) if the count changed, and finishes with VillagersAliveCheck. So newborns join quietly, with no starting villagers and no boat. I also want VillagersSimUpdate(loop, time), which asks each villager's SimUpdate to catch up toward a time and returns true only when all report done. Every villager is updated on each call, with no early exit. The loop argument isn't used for now.

The edge cases I need to handle are these. A save whose villagers have all died gets no new starting population, because newVillage only fills in when the save is empty. Dead saves never get objects. A missing boat reference just skips the dropoff. I should note that Start passes dropoff true, so on an ordinary reload the living villagers made there are also handed to the boat. I need to confirm that's acceptable to DropoffBoat.

The queries are simple. MaxVillageSize starts from GameSettings.baseVillageSize and adds GameSettings.hutVillageSize for each RepairableHut under the island whose IsFixed is true, inactive ones included. AreAllBuildingsFixed uses the same search, and VillageHasChief checks Data.chief. Elsewhere I need to check several things exist with these signatures. The settings constants, OnVillagersReady on EventManager.Game, the five-argument VillagerSave constructor, DropoffBoat.Setup taking a list, Villager.SimUpdate(DateTime) and a villagerHolder assigned in the scene. Island.Start already skips villagers when setting up island objects, which fits with the manager creating them.

Tests should cover these cases:
- An empty save gets exactly the villagers in the definitions file.
- Calling setup twice creates no duplicates.
- Dead saves are never spawned.
- A villager added to the save between ticks appears after the next one-second update.
- MaxVillageSize grows by the hut amount per fixed hut.
- IsReady goes true only after setup.